In the BlackJackBusinessObjects card code, the card-number arithmetic is cluttered with `(int)` casts on values that are apparently already integers. This makes the scoring and naming logic harder to read and suggests a type conversion that does not happen. Tidy these expressions so they read plainly, with scores, suits and card names unchanged.

The score calculation works out `cardNo % 13` and maps remainder 12 to an ace worth 11, 9 to 11 to face cards worth 10, and the rest to remainder plus 2. The naming code picks a suit from `(cardIn - 1) / 13` and a value from `cardIn % 13`, building number names from that remainder plus 2. In each case the number is first cast with `(int)`. These parameters are probably declared as `int` already, so the casts do nothing and only add noise. I'll confirm the declarations before removing them. If a parameter were some other type, such as an enum or a long, removing the cast could change whether the switch compiles, so that check matters.

I'm only dropping the casts. The arithmetic, the switch structure and the `ToString` on the computed value stay as they are, and no other file needs to change. A test should check scores and names at the boundaries: card 13 gives remainder 0, named "2" and scoring 2; remainders 9 and 12 give a jack and an ace; and cards 1, 13, 14 and 52 should each get the same suit as before.